The tutorial play tests only cover the opening of each tutorial. The attack test stops once its first hit is in play and backs out, and the defence test stops after the first batter. Nothing checks that either tutorial can be played to its end. Its scripted hits, runs and final result need to happen, the reward popup needs to appear, OK needs to return the player to the options scene with the reward in the mailbox, and the attack tutorial's hand steal needs to work. A player who cannot finish a tutorial never gets its reward, so this needs coverage.

Today the `Tutorial(group)` helper taps whichever balloon is shown. On the attack tutorial's swing steps (12, 32, 40) it taps when `State == 10` and the pitched ball's z is at least 11.5 away from 17.44. `AttackTutorialPitchesToTheUserWhoHitsTheBall` runs until `Step >= 14`, checks that a ball was in play, and leaves with the back key. The defence test runs until `Step >= 15`, counts release-gauge and in-play frames, and leaves the same way. So neither tutorial's later scenario steps, nor its reward, is exercised.

I want both tests to run until `Anchor/RewardInfoPopUp` appears, with a longer budget of 6000 frames. Then a shared `TakeReward` presses OK. It asserts that we are back in `GameScene.OptionScene`, that `TutoManager` is no longer active, and that `m_NewMailCount` went up by exactly one, since the server mails the reward. The attack ending should be a walk-off, so home points exceed away points. The defence ending is three strikes with the lead held, so away points exceed home points.

Playing further brings up several problems in the game side. The defence steps 14 and 26 clamp `m_fAIHitTime` to 18.0 once it is above 18.2. The pitch's flight ends at 17.44 from the release, so that swing comes too late. I'll clamp to 17.0 once it is above 17.2. `HDLHitScene` also forces a centred miss on `CPU_BALL_CODE1`, but that step's scripted ball is meant to be hit, so only `CPU_BALL_CODE2` and the two miss-gauge steps should force a miss. In the attack tutorial, the timed handling used for step 29 also has to hold in 33, until the swing tapped in 32 meets its pitch. The skip timer currently switches off as soon as no hit ball exists. During a tutorial its timed pauses should count from the hit whether or not the ball is fielded, so I'll only drop it outside a tutorial.

On the test side, a swing tap is more reliable when the pitch is actually at the plate. I'll use `z <= 2.2` instead of the old distance window, which fired as soon as the pitch was 11.5 away from 17.44. The auto contact step applies the guess button's state, and that state starts off. So after step 25, while `State == 5` and auto tracking is off, the test clicks `Anchor/UILayerGamePlay/GuessButton`. To pin down AllRun, I'll record that at step 37 in state 3 there is no runner on first and there are runners on second and third. That is the double held at its step, with everyone advanced one base.

The hand steal needs its own test, because the main run would otherwise tap the touch step too early. I'll give `Tutorial` an optional `waits` flag that holds back touch taps while `State == 3`, so the batter is set and the base buttons are shown first. The test runs to step 21, then asserts the first-base runner has `m_bSelectSteal`. Next it runs to state 14 and asserts `AI_BALL_STATUS.eABS_STEAL_STATUS`. Finally it checks that the runner passes z 30 within 100 frames, and it leaves with the back key. A small `Runner(role)` helper reads the base runner manager for both tests.

The edge cases are the timing ones. A swing tapped too early or too late ends with no hit. A reward that arrives before OK is pressed could make the mail count assertion race, so `TakeReward` reads the count before clicking. If the popup never shows, the frame budget should fail the test instead of letting it hang.